The service that loads and checks the F7/F8 charge-and-label files for OQN and DGF establishments no longer compiles. It still compares against the old uppercase `Statut.OQN` and `Statut.DGF` members. The shared `Statut` enum now uses lowercase `oqn` and `dgf`, and other parts of the solution already use that form. The build has to succeed again with behaviour unchanged. OQN must still map to the F7 file, the 50–54 fee types and report R008. DGF must still map to F8 and report R009. Rows with status "dgf" must still reload as DGF.

This service branches on `statut` several times. It sets `controlid` to 8 for DGF instead of 7, and it picks the OQN-specific report file name from configuration. It chooses the "F7-" or "F8-" prefix and the matching typehon lists. It runs an extra date check that only applies to OQN, driven by `typehon53`. It sets `NumRapport` to "R009" or "R008". When it reloads `ChargeActLib` rows, it maps the string "dgf" to DGF and everything else to OQN. Every one of these branches uses `Statut.DGF` or `Statut.OQN`.

The other code that moves with this already uses `Statut.dgf` and `Statut.oqn`. Examples are the check on `Etat.EtabEnCours.Statut` and the `RecupererTous` calls, which used to pass `Statut.Oui`/`Statut.Non`. So the enum members are lowercase now, and this file is one of the places still referring to names that no longer exist. I could add uppercase aliases to the enum and leave this file alone. I would rather not: two spellings for the same value is noise, and every other caller has already moved to lowercase. Renaming the references here is mechanical. Each one maps one to one and no logic changes.

One edge case is the reload mapping. It compares the stored column against the literal "dgf", and that literal stays as it is. Anything that is not "dgf" still becomes OQN, so unknown values keep their current fallback. The persisted strings probably already match the lowercase enum names, but whatever writes that column still needs a look to confirm. Any `ToString()`-based persistence would be affected by the rename. I also need to check that no other file in the project still uses the uppercase members.

A test should pin the OQN/DGF split. Running with `Statut.oqn` should give report R008 and the "F7-" prefix. Running with `Statut.dgf` should give R009 and "F8-". `RecupererTous` should return a status that matches the stored "dgf" or other value. The new test context creates establishments with `Statut.dgf` and `Statut.oqn`, so the F7/F8 checks can probably run against both statuses the same way.